The nexo (InsERT) Fk backend can't run SQL against its server's configuration database, so config queries fail for nexo. Also, the database-name lookup for a company returns an empty name. That blocks reading company data, for example in the profitability report. Both should work for nexo.

In the nexo class, GetDatabaseName(firma) returns string.Empty today, so any caller that wants to open a company's database gets nothing usable. The base class now exposes GetConfigValue, which opens an ADODB.Recordset over GetConfigConnectionString(). The base implementation of that connection string throws NotSupportedException, so for nexo it has to be overridden. Otherwise the query fails.

I'll override GetConfigConnectionString to build the string from sqlConnectionVars (Server, User, Password, WinAuth) with an empty database. The existing GetConnectionString says an empty database means no catalog. The base comment says company tables are addressed by three-part names, so a single server-level connection covers both cases and bazaFirmy doesn't need its own branch. GetDatabaseName becomes "Nexo_" plus the company name. This is probably the naming convention for company databases on the office server, but it still needs checking against real installations. OtworzFirme in the partial class can then take that name. A test should check the generated name and that both WinAuth and SQL-login connection strings come out without a catalog.